The invoice endpoint selection and the service request builders compare and assign raw integers, such as 1 and 2, for environment, billing modality, invoice type and emission type. Nobody can tell what those numbers mean without the tax authority's catalogue open. Those codes should be expressed through the library's named enumerations, with identical behaviour, so the logic reads clearly and is harder to get wrong.

In GetEndpoint, the branches test `ambiente == 1`, `ambiente != 1` and `modalidad == 1` against bare literals. In the services, `tipoFacturaDocumento` is set to 1 or 2 and `codigoEmision` to 1 the same way. I'll import `LibreriaConexion.Enums` and cast the matching members to int: `Ambientes.AMBIENTE_PRODUCCION`, `ModalidadFacturacion.ELECTRONICA_EN_LINEA`, `TiposFactura.FACTURA_CON_CREDITO_FISCAL`/`FACTURA_SIN_CREDITO_FISCAL` and `TipoEmision.EN_Linea`. I am not changing the method signatures to take the enums, because callers pass ints and the request models hold ints. Casting keeps the change purely cosmetic.

The risk is a member whose value is not the literal it replaces. I need to check that each of these members is 1 (and the "sin crédito" one is 2) before relying on them. `codigoDocumentoSector == 1` stays a literal because I don't know which enum it maps to. The first two branches of GetEndpoint both return the same link, which looks odd, but that is out of scope here. A test should confirm that GetEndpoint and the built requests produce the same values as before for each environment and modality.